In TipTop, the height goal counts the moment a piece touches the height line. The round then ends with "YOU DID IT" even when the piece only brushes past or is about to fall. A piece should count only once it has held still at the line for a short check time, about half a second. The round test should confirm that delay.

TipTopHeightCheck starts timing when a piece touches the line. While timing and not paused, it adds Time.deltaTime to _CheckTime and marks the line reached once _CheckTime is at least _TotalCheckTime. Nothing in the class ever assigns _TotalCheckTime, so it stays 0 and the first Update after a touch already counts as reached. The simplest fix is to give the field a 0.5f default at its declaration. I could instead make it a serialized field, but then the real value would live in scene or prefab data, and the test would depend on whatever is set there. The existing comment describing the bug should be replaced by one saying the piece must stay in the trigger, stable, for the whole check time. Pausing still stops the timer, since the accumulation is guarded by TopHUD.IsPaused.

In the test, I'll record Time.time at the first log line containing "_ReachedSFX" by hooking Host.Output. I'm assuming that line appears when the touch is first detected, which is worth confirming. I'll also record the time when OnWasReached fires. Then I'll assert the gap is between 0.45 and 0.6 seconds, which allows for frame granularity. The header comment should mention that the height only counts after the hold.